The gaze device manager behaves badly at the edges. When a cached device is found to be unavailable, it is dropped without being disposed. When a new device fails to connect, it is disposed but still cached and handed back as if usable. The DeviceUnavailable and DeviceAdded notifications go through BeginInvoke, which throws when more than one handler is subscribed. Devices that fail should be cleaned up and reported as no device, and the notifications should reach every subscriber.

Right now the manager raises DeviceUnavailable and DeviceAdded with BeginInvoke on the delegate. The comment already says that runs handlers on a pool thread and that a multicast delegate with more than one handler throws. BeginInvoke on a delegate is also unsupported on newer runtimes. The cached-device check sets gazeDevice to null after IsAvailable fails, without disposing it, so native resources leak. In the connect path, a failed Connect disposes the device but then keeps it as gazeDevice, so callers receive a dead object, and DeviceAdded even fires for it because it is not a NoGazeDevice.

I will keep the pool-thread behaviour, since subscribers already expect to marshal UI work themselves, but use Task.Run around a normal Invoke so that every handler runs. That also needs using System.Threading.Tasks. I am not switching to a synchronous Invoke, because that would change threading for subscribers. On a failed connect I dispose the device, unhook DeviceError, and replace it with a NoGazeDevice. I raise DeviceUnavailable only when _iDeviceCache was not already a NoGazeDevice, which matches the "No Eye Tracker Detected" path and avoids repeated notifications. DeviceAdded then skips it naturally. The Irisbond GazeError raises need the same Task.Run treatment. Because Dispose now runs in more places, the device Dispose methods should be idempotent. Tests should check that two DeviceAdded subscribers both receive the event, that a failed connect returns a NoGazeDevice and raises DeviceUnavailable once, and that an unavailable cached device gets disposed.